The monthly rollup marks every month as archived, even a month built only from live entries. A month should count as archived only when it actually takes in archived day totals. Otherwise the display misleads about where the month's figures come from.

The `bucket` lambda in `Months` creates each month's `DayStats` with `Archived = true` whenever it first sees that month key. The same lambda is probably used for live entries as well as for the archived records in the loop that skips `liveDays` and non-matching types. So a month fed only by live entries still comes out flagged archived. The flag belongs to the source of the data, not to the month's creation. I'll create months unflagged and set `Archived = true` inside the archived loop, on the bucket each surviving record lands in. That way it tracks real contributions. A record that `liveDays.Contains` or `Match` skips never flags its month.

A month mixing live entries and archived days ends up archived, which is what I want. The existing test should assert that both months built with the archived totals are flagged. A run with an empty archived array should give a single live month whose `Archived` is false.